In the test bot, Rank keeps the previous league's value once the rewards are collected and a new round begins. The game-over test can then pass on a stale rank before the new league's first rank list arrives. Each league should start with no known rank.

Rank on testData is documented as staying -1 until the first rank list arrives, and that -1 is what keeps the game-over test from passing early. Nothing resets it, though. The handler that logs "一轮比赛结束。领奖" and "开始新的一轮比赛" only resubmits TeamInfoParser.SubmitGetInst for the team instance. So in the second and later leagues, Rank still holds the final rank of the previous one. Whatever compares against it can probably fire at once, before the new league has reported anything.

The simplest fix is to set testData.Rank back to -1 in that reward handler, before the team-inst request goes out. That way the sentinel means the same thing every league. A separate "first list received" flag would duplicate what -1 already encodes. I also update the doc comment so it says the value is per league and that the rewards reset it. A test should check that after the rewards the game-over condition does not pass until a fresh rank list sets Rank again.